The helper that collects a dialog's text for tests returns only the title and its child controls' texts. Under Mono, a message box draws its message itself, so the message body never shows up. Job tests need that message to check what the program reported.

Right now DialogText starts a list with the form's title, walks every child control recursively, adds each text and joins them with " | ". On Windows Forms that probably catches a message box's message, because it sits in a label. Mono's message box paints the message directly and keeps it in a non-public instance property, UIAMessage. No control holds it, so the walk never finds it. The new job tests click through frmTx and gather each message box's text, so they would see only the title and the OK button.

I want to read that property by reflection, looking it up with NonPublic and Instance binding flags on the form's runtime type. I add it after the title. If the property is missing, as on forms that aren't Mono message boxes, I skip it and the function behaves as before. A test should show that a message box's body appears in the text returned.